In the testamentary ECICAU query, records whose province code is empty or has no matching entry in the province table disappear from the results. CodigoProvincia is optional, so these records should still be listed, just with an empty Provincia.

Right now the relation from TESECICAU to INTPROVIN matches ECICODPRV against PROCODIGO through an INNER join. The existing comments already say the problem: CodigoProvincia is not required, yet any row whose province code has no match in INTPROVIN is dropped entirely. That makes records vanish from searches and listings simply because an optional field is blank or stale, which is the wrong result for the user.

The fix is to switch the Relation's RelationType from INNER to LEFT and keep the same join condition. Filtering these rows out later, or making the province mandatory, would both contradict the field being optional. I'll update the comments so they describe the LEFT behaviour. It still needs a look whether the code that maps Provincia handles null columns from the unmatched side; it probably should give an empty value. A test should insert a TESECICAU row with a null or unknown ECICODPRV and check that the row comes back with an empty Provincia. It should also check that rows with a valid code still get their province name.